GooseCap loses data and misbehaves in a few related places. On startup it can auto-start a device even when the saved default index should not lead to an automatic start. When capture stops, messages still queued by the capture thread can arrive after the output stream is closed, so they are lost. When a changed GOOSE point cannot be recorded, the frame is treated as handled and the change never gets recorded. Retrying a file backup fails if the data file was already moved on an earlier attempt. All of these should behave predictably and keep captured data intact.

At startup, when LoadSuccessful is true and LoadDefaultCapDevice() returns true, the code selects DefaultCapDeviceIndex in DevListCBox and calls StartSelectedDevice(). It does this even when the index is 0. Index 0 is probably not a real device, perhaps a placeholder entry, so auto-start should only happen for an index above 0. In the stop path, CloseStream() runs before ReadPcapThreadMsg(). That means any messages still in the FIFO are read only after the stream is closed, and their output probably goes nowhere. I want CloseCaptureDevice() first, then drain the messages, then close the stream. Only after that are MsgFIFORead_i and MsgFIFOWrite_i reset.

The frame loop is the core problem. When a captured point differs from PrevGoFrame but cannot be stored, ddd is set to true. Even so, PrevGoFrame[deviceId].Points[i] is still overwritten with the current value. For a non-initial frame, StatusNum is also advanced in the ddd branch. A retransmission with the same StatusNum then looks already seen, and because the previous point already equals the current one, the change is gone for good. I'm adding a per-point pointDropped flag so that points whose write was dropped do not update PrevGoFrame. I'm also removing the StatusNum update on the ddd path, so only the clean path advances StatusNum and clears IsInitialFrame. A test should feed a frame whose point write is dropped, then resend it with the same StatusNum, and check that the change is recorded the second time. Undropped points in the same frame must not be recorded twice.

For the backup, if an earlier pass moved the dat file but the cfg move failed, the next pass calls MoveAndReplace on a dat path that no longer exists. I'll skip that call when the dat file is missing and the backup exists, and treat that case as moved. If neither file exists, the call still runs and raises its error.